The `FrameJsonResult` constructors and the code in `FrameSDK.Services` that builds JSON fragments carry small redundancies. Each constructor builds its JSON string in a throwaway local before storing it. One serializer call passes an explicit null options argument that adds nothing. This makes simple code harder to scan. The code should be tidied so it reads directly. The JSON that callers receive and the status codes must not change.

Each of the four `FrameJsonResult` constructors builds a string of the form `{"key":...}` into a local named `json` and then copies it straight into `_value`. The local serves no purpose: it is never inspected or reused. Concatenating directly into `_value` says the same thing more plainly. The concatenation stays identical in each case. The object overloads keep calling `JsonSerializer.Serialize(value, value.GetType())`. The `(int code, string key, string value)` overload keeps serializing the string so it arrives quoted. The plain `(string key, string value)` overload keeps inserting `value` raw. Where `StatusCode` is set, it is still set from `code`.

In the service that builds an object with a `StringBuilder`, the call casts null to `JsonSerializerOptions` as the third argument. That cast is probably there to resolve an overload. The two-argument `Serialize(object, Type)` overload already defaults options to null, so I can drop the null argument without changing behaviour. I am deliberately not restructuring anything further here, such as escaping keys, since that would change output. A test should pin down the exact JSON each constructor produces and the status code, which also catches any accidental behaviour change. Other files in this cleanup probably need the same kind of check.